Several things in the network manager are broken or missing. An irc:// link that names a port after the host is mishandled: the port is never used and ends up inside the host and network name. A link whose channel already starts with "#" is joined as "##channel". Connecting sometimes never registers the network as connected. The front end also needs FServe chat messages, WHOIS idle, channel and end-of-list replies, and "no such nick" errors passed through to it, and it needs a way to send an FServe trigger to a nick on a connected network.

Today the link handler takes the whole host part of an irc:// link as the server name. If the link carries "host:port", the colon and port stay in the host. That string drives the network-name guess, the lookup in servers[server], and the new ServerInfo, which is always built with 6667. I'll split off the port first: if the host contains ':', parse what follows as the port and cut the host at the colon. Otherwise the port stays 6667. Because the split happens before the name derivation, "irc.example.net:6668" still gives "example", and the server-list lookup uses the bare host. Only the freshly created ServerInfo takes the parsed port. The branch that finds an existing entry probably keeps whatever port is stored, and I still need to check that this is acceptable. int.Parse throws on an empty or non-numeric port such as "host:", so I'll keep that in mind for malformed links.

The channel is built as "#" + chanpreserv with no check, so a path of "#chan" becomes "##chan". Trimming leading '#' characters before prefixing one gives exactly one. This means every leading '#' goes, so a "##chan" path also ends up as "#chan". The non-empty check on chanpreserv before adding the channel stays as it is.

The connect sequence wires up handlers, calls n.Connect(), and only then adds n to tmpnetworks. Connect works on another thread, so the connected event can fire before the add. When that happens, n_OnNetworkConnected finds nothing pending and the network never moves into 'networks'. I could make the handler tolerate a missing entry, or lock around both steps. The simplest correct fix is to add to tmpnetworks before calling Connect, so the entry is always there when the event arrives. I should still check what happens to the pending entry if Connect fails immediately.

For the front end, I'll add events for FServe chat messages, ErrorNoSuchNick, ReplyWhoIsIdle, ReplyEndOfWhoIs and ReplyWhoIsChannels. Each one gets a handler on every new Network that re-raises it to subscribers only when there is one. I'll also add a small method that looks up the network by name and, if it is connected, forwards an FServe trigger with nick and channel to it. Alongside this, the Network event OnNetworkDisonnected is being renamed to OnNetworkDisconnected, so the subscription here has to follow; the local handler name can stay. ResumeXDCCPack changes its parameter order to network, message, tid, nick. Since an int and a string swap places, every caller fails to compile until it is updated, which makes the callers easy to find. The IRCNetwork and NoticeManager usings are probably no longer needed here, so I'll drop them and let the build confirm it.

Other parts of the project move at the same time. The WHOIS parsers now fill the nick from the last token before the colon. The idle reply's sign-on time is read as Unix seconds. Connected and disconnected events now carry the host instead of the name twice. Those changes make the forwarded WHOIS events worth exposing.

Tests should check that "irc://host:6668/chan" creates a server on port 6668, and that a link without a port uses 6667. They should check that a "#chan" path joins "#chan", and that a network whose connected event fires right away still ends up in 'networks'. Each forwarded event should reach a subscriber and do nothing when there is none. A trigger sent to an unknown network should be silently ignored.